The HTTP helper methods that send a POST with a JSON body and perform a GET always report success. They fire the request and return true without waiting for a response. Callers need the returned boolean to show whether the server actually answered with a success status.

Right now the POST helper builds a StringContent with an application/json content type and calls httpClient.PostAsync. The GET helper calls client.GetAsync with ResponseContentRead. Both discard the returned Task and return true straight away. So the boolean means nothing. A 500, a 404, or a connection failure that surfaces later all look like success. Exceptions thrown inside the task never reach the catch block, because nothing observes them.

I'll block on each task with .Result and return IsSuccessStatusCode from the response. That keeps the synchronous bool signature, so callers don't change. Going fully async would be cleaner, but it would ripple through every caller. Blocking on .Result can deadlock on a synchronization context, and that probably needs a look in any UI or classic ASP.NET callers. Failures now show up as an AggregateException, which the existing catch (Exception) still handles. Tests should show that a non-2xx response returns false, a 2xx response returns true, and an unreachable host falls into the catch path.